Some loop and pattern variables in the map object session code have misleading names. Behaviour components are bound to a variable called `mode`, which is easy to confuse with the entry's `BehaviourMode` string. Rename these variables so the cleanup and staging code reads clearly, with no change in behaviour.

In the staging path of TONativeMapObjectSession, the loop over `staged.GetComponentsInChildren<Behaviour>(true)` names each component `mode`. It sets `mode.enabled = false` unless `entry.BehaviourMode` is "KeepAll", compared with OrdinalIgnoreCase. Inside that loop, `mode` and `BehaviourMode` sit one line apart and mean different things. A reader can easily take the variable for the mode string. The cleanup path repeats the confusion by writing `TryCast<Behaviour>() is Behaviour mode`, even though the `Rigidbody` cast right below it is named `body`. Renaming both to `behaviour` fixes this. It does not clash with the `Behaviour` type, because C# is case-sensitive.

This is a rename only. The condition, the KeepAll comparison and the disable-before-Destroy order all stay as they are. In the validation code, `index2` gets the same treatment and becomes `childIndex`. There is no new behaviour to test, so the existing tests just need to keep passing.